Button labels drawn with a separate text style sit at the wrong height. The vertical offset meant to centre the label is applied to the button's background style and not to the style that actually draws the text. The label should be positioned according to its own font size, so text lines up correctly inside buttons.

At present the draw routine draws the background with `style`. It then saves `style.padding.top` and overwrites it with a value derived from `style.fontSize*8/20`. After that it scales `textStyle.fontSize` by `TextUtils.textScaleFactor`, draws the label with `textStyle`, and finally restores both values. The label is rendered through `textStyle`, but the padding tweak lands on `style`. That tweak comes after the background is drawn and is undone afterwards, so it has no visible effect. The label keeps whatever top padding `textStyle` already had, and the offset is based on the wrong font size.

The fix is to save, set and restore the padding on `textStyle`, computing the offset from `textStyle.fontSize` before the scale factor is applied, which matches the existing ordering. Restoring afterwards still matters because styles are probably shared between buttons. A test should check that label placement follows `textStyle`'s font size, and that both the padding and font size of `textStyle` are back to their original values after drawing.